The binding tests check only one direction: C# calling Java through concrete classes and reading back the result. Nothing checks the two paths that interface bindings depend on. The first is a Java object, such as an ExoPlayer made by ExoPlayer.Factory.newInstance, used from C# as IExoPlayer. The second is Java calling back into a C# listener. If the invoker or connector named by an interface's Register attribute is missing or wrong, nothing fails until the app plays video. I want tests that exercise both directions against the actual Register metadata, so a broken binding fails here first.

Today the binding test class evaluates generated class members and uses JavaCallLog to check that each call reaches the Java method its Register attribute names, with the caller's arguments. Interfaces are a different case. When a Java object comes back as an interface type, Java.Lang.Object.GetObject has to build the invoker type named in the interface's Register. Calls on that interface then go through the invoker's JNI code. When Java calls a C# implementation, the runtime resolves the member's Connector string to a static method that returns the native handler delegate. None of this is covered. Some interfaces, such as IAllocator and IExtractorInput, name invokers in their Register that still need to exist, so I am adding those invokers alongside the tests.

For the outbound direction, I want a real Java player and not a C# stub. A stub would skip the invoker. So I look up com/google/android/exoplayer/ExoPlayer$Factory through JNIEnv, call its static newInstance with the signature (I)Lcom/google/android/exoplayer/ExoPlayer; and a renderer count of 2, and wrap the result with GetObject<IExoPlayer> using TransferLocalRef, so the local reference is handed over and not leaked. Then I call AddListener with a small C# listener. Other JNI traffic can land in the log during the call, so I pick out the single call whose Self is the player's handle. That call's name and signature must match the Register on IExoPlayer.AddListener, and its only argument must be the listener's handle. Comparing against the attribute, not hard-coded strings, keeps the test tied to what the generator emits.

For the inbound direction, the listener is a Java.Lang.Object that implements IExoPlayerListener and records the arguments of OnPlayerStateChanged. I take the Connector from that method's Register and split it on the colon. The first part is the static getter's name. The second is an assembly-qualified type name, which Type.GetType loads and must throw on if it is absent. I invoke the non-public static getter and cast the result to Action<IntPtr, IntPtr, bool, int>, the shape of a JNI env, the native this, and the two parameters. If the connector names the wrong type or method, or the delegate shape differs, the test fails right there.

I don't need a real JNI environment pointer. The handler probably looks up the peer from the native-this handle only, so IntPtr.Zero is enough for the first argument. I pass the listener's handle and the values true and 4, then assert that the listener recorded exactly that pair. That shows the handler found the managed peer and forwarded the arguments in the right order.

I am deliberately not driving the callback through real playback. That would depend on media, timing and the state machine. Calling the handler the connector names tests the binding and nothing more. The test file also needs the Com.Google.Android.Exoplayer namespace for IExoPlayer, IExoPlayerListener and ExoPlaybackException.